When a sale form has more than one Asan Pardakht POS terminal, every Asan payment goes to whichever terminal was used first, because that terminal's connection settings are kept for the whole form. Each Asan payment should instead reach the terminal chosen for that row, so payments land on the correct device.

Right now, in the loop over POS rows, the first row with PosType Asan creates _asanPos. Inside the same null check it calls InitLAN, or the serial setup when UseTcpIP is false, with that row's IP_PortName and BoundRate_Port. Every later Asan row sees a non-null _asanPos and skips the initialization. A second terminal with a different IP or port is therefore never connected, and its payments go to the first device. The existing comment even says the object is built from the first Asan row's settings.

I want to keep the single device object, so I'm not rebuilding a new AsanPardakhtPos for every row. The plan is to remember which terminal it was last initialized for in a nullable Guid field, _asanPosTerminalId. The constructor stays under the null check. Initialization moves under a check that row.Id differs from the stored id. The null initial value guarantees the first row still connects, and repeat rows for the same terminal don't reconnect. I should check whether InitLAN or the serial init needs an explicit disconnect before switching terminals; that is probably worth a look. A test should run two Asan rows with different Ids and settings and confirm that each one initializes with its own settings, and that repeating the same Id does not re-initialize.